When a scene panel restores its saved over-events, the value-change notification always fires for event 1 instead of the event being restored. The fifth over-event is also never restored or reported. Listeners should hear about each event's own saved state, including event 5.

The restore loop in scenePanel_common runs j from 1 while j < 5, so it covers only events 1 through 4. For each one it builds the key from "L" + GameManager.cur_level + "_OverEvent" + Cur_scene + j and sets the eventOver field by reflection. That part uses j correctly. The notification is the problem: it calls changeValueEvent(1, haveOverValue) with a hard-coded 1. Any listener on valueChange2 and the others never hears its own event, and valueChange1 gets overwritten by each later event's value. The upper bound is too small to reach eventOver5, which the reflection call expects to exist as a field. I'll pass j to changeValueEvent and raise the bound to j < 6. I'll leave the nearby bounds, such as the b < 9 loop, alone.

In the room test I'll save L1_OverEvent15 and subscribe to valueChange1, valueChange2 and valueChange5. The test should assert that the firing order and values read "1False2True5True". It should also assert that eventOver5 is restored. This pins down both the index and the new bound.